The resource-key coverage test no longer finds its inputs. The repository no longer uses numbered folders such as "009_SyreBex/src". The projects now sit directly under the root as "SyreBex" and "Cloud.MediaAlbum", with the language dictionaries in "SyreBex/Language". The test should scan the new layout so that missing translations are still caught.

The test EveryResourceKeyOfTheProgramIsInEachLanguageDictionary gathers source files from every root folder that matches the pattern "0??_*". It keeps the .cs and .xaml files outside obj folders and pulls resource keys out of them. It then reads the dictionaries from "009_SyreBex/src/Language". After the reorganisation no folder matches "0??_*" and the Language path is gone. The dictionary lookup would throw, but a source glob returning nothing would already make the First call for SyncFolderWarningViewModel.cs throw before any key assertion ran.

I could try a new wildcard, but project folder names like "SyreBex" and "Cloud.MediaAlbum" have no shared prefix. A pattern would also sweep in the test project and other folders. An explicit list of the two projects that hold user-facing strings is clearer and fails loudly if one is renamed. The existing Assert.Contains checks for MainWindow_Title and Toast_SpaceFull still prove that the scan reaches real sources. Those keys probably live in the projects I list, but I should confirm that. I should also check that SyncFolderWarningViewModel.cs is still found under one of them.